Several network data classes in the Shark namespace have properties that never reach the wire. PushCount, ItemValidTime and CoolingTime in this class, plus members in many sibling classes, are ignored by protobuf serialization. They silently arrive as defaults, and they need to round-trip with their proper field numbers.

The class exposes PushCount (int), ItemValidTime (long) and CoolingTime (long), each with a Specified flag and a reset method. None of them carries a ProtoMember attribute, though, so protobuf-net has no field number for them. Incoming messages drop those values and outgoing messages omit them. BuyCount, just before them, seems to be mapped already, so the gap starts at field 3. I'll tag the three properties as fields 3, 4 and 5, optional, with TwosComplement encoding. That matches the optional Specified pattern these properties already follow and the varint encoding the other integer fields use.

I'm deliberately not switching to ProtoContract with inference. Explicit tags keep the field numbers stable and equal to the server schema. Many sibling classes need the same fix. Any duplicate tag within one class has to be checked against the schema, because protobuf-net will reject it.

A test should serialize an instance with all three values set and read them back. It should also check that an unset field is omitted and comes back with its Specified flag false.